When a line is split around obstacle rectangles and one rectangle lies inside an earlier one along the sweep direction, the running cursor jumps backwards. The result is spurious segments drawn through the enclosing rectangle. This happens in all four directions (left-to-right, right-to-left, top-to-bottom, bottom-to-top). Gaps should only be emitted where no rectangle covers the line.

In each direction the loop walks the sorted rectangles and yields a segment from `start` to the rectangle's near edge when there is a gap. It then sets `start` to the far edge: `rect.Right`, `rect.Left`, `rect.Bottom` or `rect.Top`. With [10,50] followed by [20,30], `start` drops from 50 to 30. The next gap check, or the final tail check against `endPoint`, then emits a segment over 30–50, which is actually covered. The existing comment even describes this backward move as if it were intended. Sorting by near edge alone cannot prevent it, because nesting concerns the far edges.

The fix is to make the cursor monotonic in the sweep direction: take the max of `start` and the far edge for increasing sweeps, and the min for decreasing ones. I'll also update the comment to state the invariant. Partially overlapping rectangles behave as before, since their far edge already advances the cursor. Tests should cover a nested rectangle in each of the four directions, checking that no segment falls inside the outer rectangle and that the tail ending exactly at the line end is still kept.